Enumerating a data set with foreach skips the record the cursor is on. With two records, only the second is visited. Enumeration should yield every record, starting with the current one, so that counts and field reads from the set come out right.

Right now MoveNext checks Eof and, if the data set is not at the end, calls dataSet.Next() and returns true. The enumerator never yields the record the cursor already stands on. The first MoveNext advances before Current is read, so the first record is lost, and the last Next that reaches Eof still returns true. I'm adding a started flag. The first call leaves the cursor in place, and each later call advances. Every call then returns !Eof, which also makes an empty set yield nothing.

Reset calls First and clears the flag. Dispose still releases nothing and leaves the cursor where it is, but it clears the flag too, so the next enumeration begins on that record. The doc comment should say so. A test should append two records, enumerate the set and check that both appear in order with their fields.